The diode provider's thread-pool data methods signal their done event only when the query finishes without throwing. If the database query fails, or a required parameter such as the diode ID or the breakdown voltage was never set, the exception escapes on the worker thread. The event is never signalled, so whoever is waiting on it hangs. Every one of these callbacks should always signal completion. On failure, it should report no rows, the same way a disconnected library already does, so the caller can carry on with the other results.

Each of these callbacks follows the same pattern. It clears resultSet, casts the passed object to Library, and, when LibraryConnectionStatus is ConnectedToTheDatabase, builds a SqlCeCommand through SQLCeHelper and runs it with ExecuteCommandReturnDataSet. Only after that does it call _doneEvent.Set(). The comments in the code admit the gap. In GetDataByIDWithThreadPoolCallBack, reading SQLParamter_GUID.Value throws InvalidOperationException when the ID was never set, and the event then stays unsignalled. GetDataByRecommendedDiodesWithThreadPoolCallBack has the same rule for SQLParameter_BreakDownVoltage. Any exception on any line before the Set call leaves the waiter blocked indefinitely.

The cause is simply that the signal is ordinary sequential code rather than guaranteed cleanup. The fix is to move _doneEvent.Set() into a finally block around the whole body of each method, so it runs on every path. I also want a catch for Exception that leaves resultSet null. The code suggests another route: validate the parameters up front, checking HasValue before touching .Value, and return early after setting the event. That only covers the two parameter cases. It does nothing for a failing query, a bad connection, a missing command name in GetCommandObject, or an invalid cast of the library argument. The finally block covers all of them at once.

I am deliberately not rethrowing or storing the exception. The caller probably waits on several providers and combines their result sets. A null resultSet is already the agreed "no rows" signal for a disconnected library, per the existing comment about clearing it first. Failure therefore looks the same as having nothing to contribute, and the combining step can skip it. The trade-off is that the error is swallowed silently. Whether the caller needs a way to tell a failure apart from an empty library still needs a look. For now the goal is that nobody hangs. Setting resultSet to null again inside the catch is defensive. The assignment from ExecuteCommandReturnDataSet is the last statement in the block, so a throw should leave the earlier null in place anyway. Being explicit keeps that guarantee independent of statement order.

This has to cover all six methods in this region. That includes the first one, which opens the region, and GetDataWithThreadPoolCallBack. It also includes GetDataByIDWithThreadPoolCallBack, GetDataByRecommendedDiodesWithThreadPoolCallBack, GetDataByPartNumberWithThreadPoolCallBack and GetDataByVinCurrentMountAndPriorityWithThreadPoolCallBack. In the last one, the body is longer. I will wrap the last two in try without reindenting everything, to keep the change to those bodies small. The comments about the GUID and the breakdown voltage should be reworded, since the event will now be signalled even when those throw.

Some edge cases need care. A disconnected library still skips the query and signals, returning null as before. A null or wrong-typed library argument now lands in the catch instead of crashing the worker thread. The successful path is unchanged apart from the Set call moving into finally. The decimal parameter keeps precision 10 and scale 3. Catching Exception broadly also catches programming errors. I accept that here because an unsignalled event is the worse outcome.

Tests should pin down a few things. Calling GetDataByIDWithThreadPoolCallBack without setting the GUID must signal the done event and leave resultSet null. The same should hold for GetDataByRecommendedDiodesWithThreadPoolCallBack without a breakdown voltage. A query that throws, for example against a closed or invalid connection, must still signal and yield null. A disconnected library must still signal with null. A normal connected call must still return its data set and signal exactly as before. Each test should wait on the event with a timeout, so a regression fails instead of hanging the test run.